In the quake fade effects of LMButton (the "hquake"/"hquake2"/"hquake4" and "vquake"/"vquake2"/"vquake4" branches), the local that buckets the fade progress is named `sec`. That name reads as a duration in seconds. It is really an integer step made by scaling `per` by 100 and dividing by 4. Its ones digit then chooses one of ten offsets in the shake pattern. The misleading name makes the oscillation logic harder to follow and to tune. The name should describe what the value is, and behavior must stay exactly the same.

Both quake branches compute `(int)(per * 100.0f) / 4` into a local called `sec`. They then take `sec % 10` through a ladder of comparisons to choose `distance2`. The values in that ladder rise from 1.5 to 4.0, fall back through 1.5, go negative down to -4.0, and climb toward zero again. Together they make one cycle of the shake. The value is derived from the progress fraction `per`. It is an index into that ten-slot cycle and is not a time in seconds. The comment above the horizontal branch already walks through an example (per 0.5 gives 50/4 = 12, and 12 % 10 = 2, which selects 4.0, doubled to 8.0 for "hquake"). It uses the word "sec" for that intermediate too, so it carries the same misleading label.

I'm renaming the local to `step` in both branches and updating the comment to match. It is a pure rename: the expression, the integer division, the modulo and every threshold and offset stay as they are. I'm not restructuring the ladder into a lookup table or pulling the shared logic into a helper, even though the two branches repeat each other. Either of those would be a larger change that deserves its own review. Here the goal is only readability of the existing math. Keeping the two branches word-for-word parallel also makes it obvious that they still match.

There is little risk. The identifier is scoped to each `if` block, so the two renames don't interact. I need to catch every occurrence inside each block so nothing still refers to `sec`, which the compiler would flag anyway. I should also check whether any other code in the file uses a `sec` that I might confuse with these. Everything past the final `else` and the code that consumes `distance2` stays untouched.

No behavior changes, so the existing rendering of the quake effects should be identical. If tests exist, a useful check is to sample `per` values across a full cycle and confirm that the offsets for the horizontal and vertical variants are the same before and after. That includes the worked example where per 0.5 gives step 12 and offset 4.0, plus the boundaries where `step % 10` moves between slots.